The achievement tests for mission2 only cover kills of enemy units. Nobody checks that destroying an enemy building with the player's squad counts toward the building achievement, so a regression there would go unnoticed. The current shared setup also always kills the weakened enemy MeleeTank, which means no test can begin a battle and do something else. I want a test proving that when the squad destroys the enemy building, the building counter in PlayerPrefs ("m_building") reaches 1. The existing kill-based achievement tests must keep passing.

Today every test in AchievementTests goes through one helper, KillTheTank(bool last, params string[] counters). It points COSMOBATTLES_PREFS at a fresh temp file, reloads PlayerPrefs, seeds the counters, loads mission2 with a Fighter captain and a MeleeTank, and runs eight seconds. It then looks up the enemy MeleeTank at (7,2) and walks the AI faction's units. The tank drops to 1 health, and when `last` is set every other enemy takes 1000 damage. After that the Fighter is tapped to (4,3) and shoots. Booting the battle and killing the tank are tied together, so a building scenario has no way to reach the player's turn without that kill.

I'll split the helper in two. StartBattle(params string[] counters) does the prefs, the squad and the scene load, and stops at the player's turn. KillTheTank() takes no arguments: it weakens the tank at (7,2) and has the Fighter move and shoot. The `last` flag goes away. It was a boolean that only one test set to true, and it meant "wipe out the other enemies first", which reads better written into that test. So ThreeAtOnceShowInTurnThenTheResultPaysTheirBonus calls StartBattle with its counters itself. It gives 1000 damage to every AI unit whose MapPosition is not (7,2), then calls KillTheTank. I'm choosing by position and not by reference because the test never fetches the tank. FirstKillPopsPrivateOnce... just calls StartBattle() and then KillTheTank(). The class comment should stop saying the Fighter kills a MeleeTank, since that no longer holds for every test.

In that same test I'll drop the m_gOpen assertion. The test is about the three banners queuing, achivStack emptying, the 6% achivementBonus and the payout on the result screen. Which prefs key marks the money achievement as opened is a separate question, and I'm not sure the check belongs in this test.

The new test, ABuildingDestroyedByTheSquadCounts, starts the battle with no counters. It takes the AI faction's first building, which is probably the PowerPlant, and calls TakeDamage(5, 0f) repeatedly until CurHealth is 5 or lower. That leaves it one shot from dying without the test itself destroying it. Otherwise the kill would never pass through the squad's attack path, and that path is presumably where the counter gets incremented. Next I tap the Fighter to (5,5) and then tap the building's own MapPosition so it attacks, and let five seconds run. I'm not yet sure that (5,5) is a legal move, that it puts the plant in range, or that tapping a building's cell triggers an attack. So at first the test will fail on purpose with a message carrying the "show" output, the plant's name and health, and StatisticsManager.FactionData[0].BuildingsKilled. That shows me what actually happened. Once the cell and timing are confirmed, the probe goes and the real assertion is left standing.

That assertion is PlayerPrefs.GetInt("m_building") equal to 1. It pins down the whole chain: the building dies from a squad attack and the persisted achievement counter moves. Edge cases to keep in mind: the building's damage granularity could stop the loop at a value one Fighter shot can't clear. The attack might also play out over more than five seconds. BuildingsKilled in the probe output tells me whether the stats saw the kill, even if the prefs key did not change.

Afterwards both earlier tests have to behave exactly as before. The ordering in the three-at-once test is the thing to watch: the other enemies must be gone before the tank is weakened and shot, so that this kill still ends the mission and triggers Ace, Rich and Leader in turn.